Several date-formatting wrapper methods in the Shared date helper declare a local string named as if it held an error message (sOutError, sOutErr), but they pass it into the core Format overload's slot for the formatted date string. The name is misleading to anyone reading or debugging these wrappers: it suggests an error is being captured when the value is really the formatted date text, which is then thrown away. Please make these locals read truthfully across the FormatStrict, Format and FormatLocalDate wrappers, with no change in behaviour.

Each of these public wrappers follows one pattern. FormatStrict with a single format or an array of formats, Format with a single format or an array, and FormatLocalDate all declare a local string set to string.Empty. They pass it by ref into a richer Format overload and return that overload's boolean result. In the overloads taking a CultureInfo, the local goes in the fourth position, right after the source format or formats. In FormatLocalDate it goes in the second position of a different overload, right after the input string. In every one the caller's real error channel is rsErr, passed separately at the end. So the local named sOutError or sOutErr never carries the error that reaches the caller.

I'm treating that ref slot as the formatted-date output, the string form of the result that sits alongside the DateTime written to rdtmDateFormatted or rdtmLocalDate. Before I touch anything I want to confirm this against the signatures of the target overloads; if the slot were really an error buffer, the fix would be different. Assuming it holds the formatted date, the naming is the whole problem. A reader sees two things that look like errors, sOutError and rsErr, and can easily conclude that one of them is being dropped by mistake. The correct fix is to name the local for what it holds: sDateFormatted.

I'm keeping this to a rename inside the five method bodies. Another option would be to surface the formatted string to callers through an extra out parameter or new overloads. That would change the public API, and nothing asked for it. A third option would be to drop the local entirely. A ref argument needs an assignable variable, though, so a local has to exist either way. Renaming it is the smallest change that makes the code honest.

Nothing observable should change. The initial value stays string.Empty, argument order is untouched, and the local is still discarded after the call. The early returns for an empty vsSourceFormat or a null or empty vsSourceFormats come before the call, and they still use rsErr as they do now; I don't touch them. The culture setup also stays as it is. That covers SetAllDateTimePatterns with the 'd' pattern in the strict variants and the choice between oInCulture and oCurrentCulture in the non-strict ones. FormatLocalDate's use of sLocalDatePattern is likewise untouched.

Nothing outside these locals has to change, because they are method-scoped. The remaining step is to search the file for any other wrapper that uses the same misleading name for this same slot, so the naming ends up consistent throughout. For each one, I'll confirm it really passes into the formatted-date position before renaming it.

Since this is purely a rename, existing tests should pass unchanged. If there is coverage for these wrappers, it should pin down a few behaviours. A valid date should return true and set the DateTime. An invalid date should return false with rsErr populated. Empty or null format inputs should return false with the M_6934 message in the array variants. If these checks hold before and after the rename, that confirms the change is behaviour-neutral.